The purchase/issue grid gives wrong or broken figures in several cases. With inclusive pricing, tax rates such as 12.5% are stripped using a rounded divisor, so 1125 does not come back to 1000. When the base amount or pieces per box is zero, the derived percentages and prorated amounts come out as invalid numbers. When a discount percent is cleared to zero, the old discount amount stays on the line. Some formula placeholders in the template are also left unsubstituted. Line totals need to be correct and stable in all of these cases.

The row recalculation in the grid works through a chain. A template string has values substituted into it. The amount comes from the rate, prorated by net pieces when ColNetPcs is visible. Then three discounts are taken off in turn. Inclusive VAT/cess and GST are stripped out, and the VAT, cess, SGST, CGST and IGST amounts are derived. Several problems are mixed together here. I want to fix them in one pass because they all feed the same nAmt.

The most visible one is inclusive pricing. nExclTax is built as (100 + rates) / 100 and then passed through Math.Round(..., 2) before nAmt and nRate are divided by it. That is harmless for 18%, which gives 1.18 exactly. But 12.5% becomes 1.12 instead of 1.125, so the stripped amount is off. The comment even records this as intended, which it should not be. I'll drop the rounding on both divisors, the VAT+cess one and the GST one. The rounding of the resulting nAmt and nRate to two places stays. I'll trim the comment so it no longer describes the rounded divisor.

Next, every place that turns an entered amount back into a percent divides by nAmt. That covers DiscAmt to DiscPer, Disc1Amt and Disc2Amt to their percents, and the VAT, cess and GST amounts. It only checks that the entered amount is positive. With a zero base, the double division gives Infinity or NaN, and that gets written into the bound IssueDet. I'll add nAmt > 0 to each of those guards. For Disc1 and Disc2 the real divisor is nAmt minus earlier discounts, so checking nAmt is the minimal guard; a full discount on the base could still leave that difference at zero, and that case still needs a look. The net-pieces proration divides by nPcsPerBox. I'll require nPcsPerBox > 0 there. Otherwise it falls through to whatever the existing non-prorated path does.

The Disc1/Disc2 branching has a subtler bug. The outer test requires nDisc1Per > 0 (and likewise nDisc2Per) when the user is not editing the amount column. If the percent is cleared to zero, neither branch runs, so the previously computed Disc1Amt survives and keeps reducing the taxable base. Removing the percent check from the outer condition routes every non-amount edit into the percent branch. Its inner test already handles nAmt > 0 && nDisc1Per > 0. I still need to confirm that its other path zeroes the amount as I expect.

The template substitution replaces "#" + val + "#". If val does not match the literal text between the hashes, the placeholder is never replaced. The text may differ in case or whitespace, or val may be built differently, which I haven't fully traced. Replacing the token found by s.Between("#", "#") targets exactly what is in the string. This assumes one placeholder per pass, in the same order val is derived. That is probably how the enclosing loop works, but I'll check it.

Tests should pin these cases down:
- Inclusive 1180 at 18% GST gives 1000, and 1125 at 12.5% gives 1000, not about 1004.46.
- A zero rate or amount row with a typed tax or discount amount leaves the percent untouched rather than NaN.
- Zero pieces per box with net pieces entered doesn't produce Infinity.
- Setting Disc1Per from 1 back to 0 clears Disc1Amt and restores the taxable base.
- A template placeholder is actually substituted.